The designer's page-header toggle ("页头") needs to work on the main sheet. Today the only toggle covered is the page-top one ("页眉"), which adds and removes rows on the top grid. The header toggle has to add or remove its labelled row in the main grid and flip the header flag on the data, even if the user last clicked the page-top grid. The designer's per-row zone list must also stay in step with the main grid's rows. If it drifts, later zone edits and saving work on the wrong rows.

The current test, PageTopToggleAddsAndRemovesItsRowAndFlag, pulls the "页眉" tool twice. It checks that Data.HavePageTop flips and that the number of "页眉" rows in d.Top's column 0 goes up or down by one, then returns. Nothing covers the "页头" header on the main sheet. The toggle probably works on whichever grid has the current selection. That means a click on the page-top grid just before pulling the tool could send the header insert or delete to the wrong sheet. I also suspect the header row is added or removed without Data.ZoneRows being rebuilt. That would leave the list's length, its IDs, or the cell tags pointing at stale ZoneRow objects.

I'm rewriting the test around the page header. It reads Data.HavePageHeader and counts "页头" rows in d.Main. Before the first toggle it clicks d.Top at row 0, column 1, which sets up the case of the page-top grid being clicked last. The counting helper takes a grid and a label, so the same helper can count either kind of row. The test toggles twice and checks that the flag and the row count both return to where they started. That covers starting with or without a header.

After each toggle I want a stronger invariant than a row count. ZoneRows.Count must equal the main sheet's RowCount. For every row, the tag on column 0 must be the very same object as ZoneRows[r], and its ID must equal r. A check that only compared values would let a stale copy pass, so I compare by reference. The production side needs the toggle aimed at the main grid and the zone rows renumbered after it. Those code paths still need a look.